The fake gate used in the Part004 tests always answers the escape sequence with the same five-byte reply. Because of that, we cannot test how gateway identification copes with a short or malformed escape reply. Tests need a way to choose that reply per instance.

Right now the fake gate's Write handles the exact escape bytes by switching to command mode and sending a hard-coded reply of 0xAB, 0x2B, 0x2B, 0x02, 0xCD. Every test whose gate is not Silent therefore sees a well-formed answer. A test that builds a DiverGate on a gate whose escape reply is truncated, and checks that it stays unidentified, has no way to get that reply.

The fake already exposes per-instance knobs as public fields: ReplyStatus, Replies and Silent. I'll follow that pattern with a public byte-array field for the escape reply, defaulting to the current five bytes so existing tests behave the same. Write then sends that field instead of the literal. Command mode is still set on the escape, as before. Building a subclass or a second fake just for this would be heavier than one field. The new test sets the reply to two bytes and asserts that Identified is false. Whether DiverGate can cope with a short reply without throwing still needs a look.